In the journal dataset setup of the TourClient code, the private helper that clones an invoice table into a journal table is called just `Journal`. The name reads like a noun or a journalling action, not "create and register a table." Rename it so its purpose is clear to anyone reading or calling it.

The constructor creates a `dsInvoice` and passes `TMINVH`, `TMINVD` and `TMPYMT`, each with a journal name (`INVHJ`, `INVDJ`, `PYMTJ`), to a private method named `Journal`. That method clones the source table's schema, sets the new `TableName`, and probably adds the clone to this dataset. The comment above the calls says rows are later copied by position, so column order has to stay the same. With the name `Journal`, a call reads as if it journals data right away. It hides that the method only builds and registers an empty table.

I'm choosing `AddJournalTable` because it names both the action and the result. This is a rename only. The body stays the same, and because the method is private, the three call sites here are the only callers to update. No new tests are needed. The existing build and any dataset tests should still show the three journal tables with their original column layout.